In the service method that builds and returns the getTimeResponse, the local holding that response is named GreetingText, so it reads like a string instead of the response object. The local should get a name that says what it holds, so the method is easier to follow. Behaviour stays exactly the same.

Right now the method logs the caller's PrimaryIdentity name and authentication type from the ServiceSecurityContext. It then builds a getTimeResponse, gives it a new ReturnData as getTimeResult, sets Greeting to the fixed "hi", and returns it. The local for that object is called GreetingText. The name is misleading, because the variable is the whole response wrapper and not the greeting string. The greeting is one field two levels down, so a reader could take GreetingText for the text itself. Renaming it to response matches its type and role.

This is purely a rename inside one method body. Because the variable is local, nothing outside the method refers to it, and no other files need to change. The security logging, the fixed "hi" and the unread request names all stay as they are. I leave DoSomething alone. No new test is needed beyond checking that the method still returns a getTimeResponse whose getTimeResult.Greeting is "hi".